The Sollavex driver still keeps a single driver-wide timestamp of the last received message. It is set on every event, but the silence timeout already works from each hub's own last-message time, so the shared value only misleads readers about how silence is detected. It should go, leaving per-hub timing as the only source.

Right now ParseEvent sets the field dateTimeMsg to DateTime.Now for every incoming event, before it looks up the hub. That includes events whose serial matches no hub's sn_device setting and which are then dropped. Once a root is found, it also records the time in dateTimeMsgByRoot under root.Uid. The comment already admits that the silence timeout in CheckStateAsync uses the per-hub time. So the shared field is written but, as far as I can tell, serves no purpose, and it makes it look as if a message from one hub, or from an unknown serial, could keep every hub alive. I'll search the project for any other read of dateTimeMsg before deleting it, and I'll drop it rather than rework it into something else.

After that, the comment moves next to the per-hub assignment, stating that this hub's last-message time drives the timeout. Behaviour shouldn't change. A test should confirm that an event from an unconfigured serial updates no hub's time. It should also check that a hub which stays silent still times out while another hub keeps sending.